The configuration wrapper methods in BEService are harder to read than they need to be. Almost every method stores the adapter's result in a temporary variable only to return it on the next line. The update method is the worst case: it converts the row count to a bool, stores that in an Object, and then converts it to a bool again. I want these methods to return their results directly, as part of the wider tidy-up of the BEService wrappers. Nothing callers see should change: return values, types and exception handling stay the same.

Each method in this class creates a ConfigurationTableAdapter, calls one adapter method, puts the result in a local, and returns that local (or, in Update, a second conversion of it) from inside the try block. The getters return the data table from GetAllConfigurations or GetConfigByID. The lookup by name wraps FillConfigByKey in Convert.ToString. Insert, Update and Delete wrap the affected-row count in Convert.ToBoolean. In Update, that bool is stored in an Object named val and passed to Convert.ToBoolean a second time. This does nothing except box the value and hide the intent. None of these locals is used for anything else, so they only add noise.

I want to collapse each method to a single return of the same expression and leave everything else alone. The sibling wrappers for users and roles test the count with "> 0", and I could switch to that style here, but I won't. Convert.ToBoolean treats any nonzero value as true, while "> 0" would turn a negative count into false. Keeping the existing conversion guarantees identical results. The same goes for Convert.ToString on the lookup: I keep the call as it is, so whatever it does with a null or empty result is unchanged. Each return stays inside the try, so a SqlException from the adapter still reaches the existing catch.

A test should confirm the behaviour is unchanged. Insert, Update and Delete should return true when one row is affected and false when none is, such as deleting an id that does not exist. Update should still leave the row's key untouched, because id is passed as both the new and the original ID. The name lookup should return the same string per langid as before. The other BEService wrappers are being tidied in the same pass, renaming locals and dropping casts, and they need only the same no-change checks.